Converting between tree item kinds and assembly item kinds does not round-trip. A Set node maps to a point-set assembly kind, and that kind maps back to Set. So a Point node comes back as Set. Point and Set should each survive a round trip unchanged, and the two mapping methods should agree on what Set means.

Today the tree-to-assembly mapper sends both TreeItemType.Point and TreeItemType.Set to AssemblyItemType.Pointset. The reverse mapper sends Pointset back to TreeItemType.Set. The result is lossy in two ways: a Point goes out and comes back as Set, and Set disagrees with GetAssemblyItemTypes, which maps Set to RenderManifest_Set. The comments in the code already flag both problems. The root cause is that two distinct tree kinds collapse onto a single assembly kind. No reverse mapping can tell them apart once that happens.

I want each kind to have its own value. Set will map to a dedicated AssemblyItemModel.AssemblyItemType.Set, Pointset will map back to Point, and the new Set will map back to Set. This probably means adding Set to the assembly kind enum, as part of the other files that change. I considered just switching the reverse branch to Point. That would fix Point but leave Set coming back as Point, so a separate kind is the only way to keep both round trips exact.

Any switch over AssemblyItemType elsewhere, such as rendering, icons or GetAssemblyItemTypes, still needs a look so it handles the new Set value. Tests should check that Point and Set both round-trip, and that Set is consistent across the two methods.